When UDFs are copied between databases, a destination can end up with a second UDF type that has the same table and name as a built-in type, such as a duplicate TASK user_text_2. Its values stay attached to the duplicate ID, so the data does not show under the built-in field. After copying UDFs, those values should end up on the built-in type of the same name.

The copy-UDFs handler in the main form copies the UDFs and then only writes "Synchronizing UDFValue table is completed." It never actually synchronizes anything. The shared UDF code has a checkUDFValues routine that walks UDFVALUE rows with udf_type_id above 21, joined to UDFTYPE, ordered by udf_type_id. Since both tables have that column, the unqualified ORDER BY is probably ambiguous under SQLite and the query fails before it reads any rows. I'll qualify it as a.udf_type_id and call checkUDFValues on connDest with the destination DB type right after the copy. I'll use this existing routine instead of writing new remapping code in the form.

The test builds a destination with a built-in type 3 and a duplicate type 31. Both are TASK 'user_text_2' with the label Note. Two values sit on type 31. The test answers Yes to the dialog, clicks btnCopyUDFs, and asserts that UDFVALUE then holds "3|1|a,3|2|b". That pins down that the text values and fk_ids survive and that the type moves to 3. I'm not sure what checkUDFValues does with the duplicate UDFTYPE row itself, so the test doesn't assert on it.